Stopping the orphan-sprite update threads kills them abruptly with Thread.Abort, so they can be torn down mid-update and leave the grid in an inconsistent state. On some platforms thread abort is unreliable or unsupported. Stopping should be cooperative: each worker finishes its current pass, exits on its own, and the caller waits until both have ended.

Right now StopOrphanThreads calls Abort on ms_oUpdateOrphanThread1 and ms_oUpdateOrphanThread2 and only afterwards clears ms_bThreadsStarted. Both worker loops run on while (true) and spin on their ms_bUpdateOrphanThreadRunning flag with Thread.Sleep(1), so nothing but Abort can end them. An abort can land in the middle of walking the orphan sprite ranges. The workers also set IsBackground = false, so a thread that is never stopped keeps the process alive.

I'll reuse ms_bThreadsStarted as the stop signal rather than add a new flag. StopOrphanThreads clears it first and then Joins both threads. Each outer loop becomes while (ms_bThreadsStarted). The inner wait loop also checks it, so an idle worker exits within about a millisecond instead of waiting for work that never comes. One edge case: when the inner wait ends because of shutdown, the body still runs one more pass over its range before the outer check fails. I should confirm that pass is harmless. The flag is read across threads, so it should probably be volatile. I still need to check how it is declared. A test should check that stopping returns, leaves both threads dead, and works both while idle and mid-update.